In the data-entry grid of each tax form, the value columns are headed only by numbers such as 1, 2, 3. Forms like A105000 have named columns (账载金额, 税收金额, 调增金额, 调减金额), and users have to guess which number means which amount. Each value column should carry its proper column name from the form definition. Where a form gives no name for a column, the column number should stay as the heading.

Today buildGridTable sets "行次" and "项目" as the captions of the first two columns. It then adds frmLayout[l, 4] value columns and captions each one with its index as a string. The item rows loaded for each form already carry desc_form_sub_header, with desc_form_sub_col giving its column number, but the grid never reads them. The fix is to pass the form's item rows into buildGridTable from the loop that builds the tables, where itemRows[f.formID] is already at hand. After the numbered columns are created, I go over those rows. Any row with a non-null desc_form_sub_header overwrites the caption of column desc_form_sub_col + 1, because grid column 1 is the item name, so value column n sits at index n + 1. Rows with a null header leave the numeric caption in place.

This relies on desc_form_sub_col staying within 1..frmLayout[l, 4]. If it goes past frmLayout[l, 4], the Columns indexer throws, so the data probably needs a look. Several rows may name the same column. That is harmless if they agree, and the last one wins if they do not. A test on form 11 (A105000) should check the full caption sequence 行次, 项目, 账载金额, 税收金额, 调增金额, 调减金额. It should also check a couple of line names, to confirm the row text still fills in correctly.